Pressing the attack button, or Space on the keyboard, does nothing to the current target. The player should attack as soon as the button goes down, provided the attack isn't cooling down and the player may act. That needs a hook for listeners to hear the cool-down button being pressed.

The UI event interface in Zenlebex.Framework lets listeners subscribe to and unsubscribe from skill-slot clicks, cool-down button clicks (Action<int,int,float>), casting, cancel and savior-gauge launch. Nothing reports the moment a cool-down button is pressed down. So the player controller can react to a release-style click but not to the press itself, and the attack never fires on press. I'm adding a matching add/remove pair for a press event carrying the skill ID and three flags: pressed, dragged out, and in cool-down. I'm not reusing the click event, because its int/int/float signature has no pressed or cool-down state.

The listener registers in Awake and must unregister in OnDestroy inside the existing IsExistInstance guard, so it doesn't dangle. The implementing class needs the new members, and the button code needs to raise the event; both still need a look. A test should check that only a press-down on the attack skill, out of cool-down and while the player may act, sends a cast.